The lottery ticket station has no way to show its two interactive parts inside the ordinary dialog builder. A player should be able to open a dialog that shows a ticket number, draw another one and buy it. They should also be able to open a dialog that scratches this year's held tickets one by one and reports each prize. The calling code also passes a "needs an ad platform" flag when it adds an ad option, and the builder has to accept that flag without changing how ads behave in this build.

The dialog builder is a set of extension methods on DialogObject. Each one adds a named node and returns the dialog so calls can chain, and options are added through AddOptionButton. The new LotteryBuyItem and LotteryCrashItem classes each build their own contents under a Transform they are given, through an internal Build. Nothing yet gives them a node in a dialog. LotteryBuyItem lives in SecondLife.Game.LifeDialogDefine, so this file needs that namespace imported.

I will add two builder methods that follow the existing pattern. Each creates the item, calls Build on the transform of a node it adds ("LotteryBuyItem" or "LotteryCrashItem"), hands the item back through an out parameter and returns the dialog. Callers need the item itself. The buy dialog's options call OnBtnNext and BuyLottery on it, and they set its dialogObject. A plain node with no handle would not let them do that. Build is internal, which only works because this code sits in the same assembly.

AddAdOption gets an optional requirePlatform parameter, placed last with a default of false, so existing calls still compile. The ads of this build always have a platform, so the flag probably changes nothing here. I will document that rather than add a check. A test should confirm that each builder returns the same dialog and a non-null item whose node exists under the dialog. It should also confirm that a freshly built buy item shows a seven-digit Number, and that the scratch button is not interactable when no unscratched ticket from this year is held.